The plant conversion action no longer compiles against the current HUD resource-animation methods on the player tray and player tabs. It needs to build again with the same behaviour: the conversion cost still animates as a consumption, not as a production.

When a player converts plants, the action builds a sequence. If the player tray is showing this player, it first appends the tray's GetResourceAnimationSequence. It then appends the player tabs' GetResourceQuantityChangeSequence. Both calls pass false for the production flag and the negated conversion cost, and listeners are notified only after both animations finish. Both calls name the flag as aIsProduction. Related code elsewhere is being brought in line with renamed types, so the parameter name has probably changed or will change, and that named argument stops these calls from compiling.

I could switch to whatever the new parameter name is, but passing false by position removes the dependency on the name entirely. It relies on the argument order, though. I still need to check that the boolean is still the second parameter of the tray method and the third of the tabs method, and that the quantity and delta still follow it on the tray and the delta on the tabs, because a swapped position would compile silently. I also need to look for other callers that name this argument. A test should confirm that a plant conversion still animates a negative cost as non-production on the tabs, and on the tray when it is displaying this player.